When I request a book from a peer, any device that sends an offer claiming that peer's id skips the accept dialog, even if it connects from a different address. Only the peer I actually asked, at the address I asked, should get past the dialog. Everyone else should be asked about like an unrequested offer.

Today `_expectingFrom` is a set of peer ids. `RequestBookAsync` adds `peerId` before connecting. `HandleOfferAsync` sets `WasRequested` by removing `header.SenderId`. So while a request is pending, an offer from any address that carries that id counts as requested. The sender id is only what the peer says it is, so it should not be enough by itself. I'll key the set on the pair (id, address): the `address` we connect to on the request side, and `from` on the offer side. Both removal paths in `RequestBookAsync` have to use the same tuple: the declined reply and the catch. Otherwise stale entries stay behind. One edge case: a peer reachable at several addresses now only matches at the one we dialled. That seems acceptable, but the `from` normalisation (for example IPv4-mapped forms) probably needs a look.

The test should start a pending request to "owner" at 127.0.0.2 whose handler blocks. While it waits, a second service also calling itself "owner" offers from loopback. That offer must reach the dialog, so the dialog count goes to 2. Then the handler is released with a decline, and the request returns false.